The test helper that launches the game in its own process can only drop in the shipped augments.json or leave it out. I want tests to hand it any catalog text, such as a cut-off or broken file, so they can check that the game survives a bad catalog.

Right now Play.Start takes a bool catalog. When it is true, it writes the Shipped text into augments.json in the temp game folder that the method creates under the "hextech-game" prefix. When it is false, it writes nothing. So no test can feed the loader malformed JSON and watch what happens. A truncated catalog probably throws inside Awake, and I want a test to pin down that the engine logs this as a Unity error and the game keeps running. I am replacing the bool with a string holding the catalog contents, with null meaning no file. That follows how config is already passed, and it keeps the "missing catalog" case without needing a second flag next to the text.

Every caller has to change. Calls that passed true now pass Shipped, and calls that passed false now pass null. The Job01 test can then cover both a missing catalog and a cut-off catalog such as {"items": [ {"id": . It should assert the Unity Log error, that normal damage still happens, and that no augment pick is ever offered.